A few local names in the JavaScript price updater are hard to read. In the method that parses the script, the parsed result is called `d`. In `JsInclude`, the file text is called `s`. `AssemblyDirectory` writes out the full `System.Reflection` namespace when nothing else in the file does. Please tidy these names so the file reads consistently. Behaviour must not change.

The validation method reads the script into `jsCode` and parses it with `JavaScriptParser`. It then checks that `init`, `processFiles` and `watchFilter` each appear among the `FunctionDeclarations` of the parsed result. That result is held in a variable named `d`, which says nothing about what it is. I'll call it `program`, since the parser returns the program node. `JsInclude` reads the included file into `s` and passes it to `_engine.Execute`. Naming that `jsCode` matches the validation method, so both places use the same word for script text. `AssemblyDirectory` calls `System.Reflection.Assembly.GetExecutingAssembly()` with the namespace spelled out. I'll shorten it to `Assembly.GetExecutingAssembly()`. That only compiles if `System.Reflection` is imported at the top of the file, so I need to confirm the using directive is there, or add it, before relying on the short form.

These are local renames plus one namespace shortening. No logic changes. The required-method list, the error messages, the `..` stripping in `JsInclude` and the `CodeBase`-to-path handling all stay as they are. The comments already describe the behaviour and still apply. A full build is the real check: it shows the short `Assembly` name resolves and nothing else still refers to the old locals. Existing tests or a manual run should behave exactly as before. For example, a script missing `watchFilter` should still log "Cannot find function: watchFilter".